Many tests spell out the same standard throw as three raw input steps, so any change to that gesture means editing every copy. Some tests also assert details beyond their purpose, such as mute behaviour inside a sound-pooling test. I want these tests shorter and focused on what they are meant to prove.

The pause test opens the pause canvas and then fires the usual throw with "down 960 540", "drag 1260 390", "up". It checks that the Ball's Rigidbody2D stays unsimulated while paused. The same three steps appear in the shot and match tests. I'll give the harness one call for this standard shot and use it everywhere. It has to return the same output string as the raw steps, because the turn-relay test reads the Photon RPC lines from it. It also has to behave identically while paused, so the pause assertion still means something.

The sound-pool test ends by clicking ButtonPauseSound and then checking that AddSound(4) leaves lstSound unchanged and that no pooled source is active. That is mute behaviour tacked onto a test about reusing pooled sources, and it depends on the toggle state left by the steps before it. I'll stop the test after the pooling checks. Whether muting is covered somewhere else still needs a look. The remaining pooling assertions should stay as they are: two entries with value 3, and one active source.